Saved login accounts keep their passwords in the local SQLite account table exactly as typed, so anyone who opens the database file can read them. Stored passwords should be kept in a form that only the same Windows user on that machine can turn back into the password. The app should still log in and show saved accounts as it does now. Accounts saved by earlier versions, whose passwords are in the table as typed, must keep working without the user having to enter them again.

At present the account code writes account.password straight into the password column. It does this both in the single-account insert and in the loop in SetUserAccounts. When reading, it copies reader["password"].ToString() back into the UserAccount. There is nothing between the model and the column, so the fix belongs at those three points. I want to wrap each one in a small pair of helpers, one to encode before a write and one to decode after a read.

I plan to use ProtectedData with DataProtectionScope.CurrentUser. The bytes are the UTF-8 password, and the result is stored as Base64 so the column stays text. The project already has CryptoUtil.EncryptDES, but that approach needs a key string that someone has to keep and pass around. DPAPI ties the data to the Windows user and leaves me no key to manage. ProtectedData probably needs a reference to the System.Security assembly, and I still need to check that.

There are a few edge cases. An empty or null password should be stored as it is and not encoded. On read, older rows hold the password as typed. Convert.FromBase64String or Unprotect will throw on those, so any exception makes the decode return the stored value unchanged. A typed password that happens to be valid Base64 still fails in Unprotect, so it falls back the same way. ClearUserAccount is not affected.

A test should check four things. A password written through the add path reads back equal. The raw column value differs from that password. A row inserted as plain text still reads back as-is. An empty password stays empty.